In the EEPROM manager dialog, an empty or non-numeric version box makes the dialog fail with an exception, either when the box loses focus or when Set is pressed. The dialog should instead stay open and send nothing to the controller.

Right now tbxEEPROMversion_setValue_Leave and btnSetEEPROMversion_Click both pass the box text straight to System.Convert.ToInt32. Empty text or something like "x" throws a FormatException. In the Set handler that happens after DAT.A.EEPROMversion and EEPROMversionVerify are reset to their base values but before SetEEPROMversion is called, so nothing is sent, yet the exception escapes the handler. I'll use int.TryParse and return early when it fails. I won't wrap the handlers in a try/catch, because a parse check states the intent directly and can't hide other errors. The verify box in the Set handler has the same problem and needs the same treatment. Returning from Leave just means the verify box is not refilled, which is fine.

The test should build frmEEPROMmanager, put "" or "x" in tbxEEPROMversion_setValue, and invoke each handler through the existing Klick helper. It should pin down that neither call throws.